The dimension-variable fill for groupings no longer fits the updated estimate-data interface that the rest of the project-accumulation code is being moved onto. FillFromGrp still passes DimVarsGroupType.None when it asks for a grouping's W, C, F, PC, PF, LW, SW and V values, and that argument has to change to match the new signature. The behaviour must stay exactly the same: each of the eight values is read for the grouping without any group-type qualifier and is left untouched when absent.

FillFromGrp takes the grouping's ID and makes eight calls to estData.GetVariableValueForGrp, one each for W, C, F, PC, PF, LW, SW and V. Every call passes DimVarsGroupType.None as the group type and false as the last flag. When a call succeeds, the object it returns goes through System.Convert.ToDouble into the matching property. When it fails, the property keeps whatever it held. The code that uses this is being moved to the newer interfaces all at once. Enum members are renamed, for example in EstimateAmountsType, AvailableEnum, BuildingTypeEnum and OccupancyEnum. GetNext now takes ref instead of out, and the guard around the DimVars fill now tests ProjAmountsIgnore.IgnoreDimVars. So the group-type argument here probably no longer matches the parameter GetVariableValueForGrp now declares.

I plan to pass the literal 0. In C# a constant 0 converts implicitly to any enum type, and it is also a valid int. That means the call compiles whether the parameter is now a plain integer or a renamed enum. It also keeps the "no specific group type" meaning that None carried, assuming None had the value 0. I still need to confirm two things in the new declaration. First, that 0 is the neutral value. Second, that the boolean flag keeps its meaning. If the new enum has a clearly named zero member, naming it would read better. I don't want to guess at a name, though, and 0 avoids that. Nothing else in the method should change: the same names, the same false flag, the same conversions.

A test should build a grouping that has some of the eight variables set and the others missing. It should check that the set ones arrive as doubles in the right properties and that the missing ones keep their defaults. If possible, it should also show that the results match what DimVarsGroupType.None produced before.